Registry keys that the viewer opens are never closed. This affects reading the update-check setting, the generic registry parameter lookup (per-user first, then machine-wide) and reading or writing the periodic-check option, so handles leak for the life of the process. Separately, the information message box shows the message as its title and the title as its text. Keys should be released once they have been used, and info dialogs should show caption and message the right way round.

Every helper here opens a key with OpenSubKey, reads or writes one value, and then drops the reference. The update-check reader pulls "CheckForUpdates" and lowercases it. The option reader takes "CheckPeriodically" and accepts it only if it is an int. The writer stores that option as a DWord. The generic lookup tries the current-user key first. If the value there is empty, it sets rk to null and falls back to LocalMachine, but the user key it abandons is never closed either. I want each key closed right after its last use. I'm calling Close explicitly instead of wrapping each key in a using block because the lookup reassigns rk between the two hives, and a using block would fight that. Closing as soon as the value is in hand also keeps the shape of the existing code.

The edge cases are ordering. Close has to come after GetValue or SetValue and before anything else touches rk. It must only be called on a non-null key. In the fallback branch I close the user key before nulling it, and I close the machine key only when it actually opened. The read values are already copied into strings or objects, so closing does not affect the comparisons that follow.

ShowInfo passes caption and msg to XtraMessageBox.Show in the wrong order. The text comes first and the caption second, so I swap the two arguments. A test would check that the setting readers still return the stored values after the change. It would also check that an empty user value still falls through to the machine value. If the message box can be intercepted, a test could check that ShowInfo puts msg in the body.